The store test for unlocking South America buys the medium coin pack, so it only checks the case where the player ends up with more coins than the continent costs. It should instead check the boundary: when a purchase leaves the balance exactly at South America's price, the store should still close. An off-by-one there would block a real player.

The test starts from zero coins with the pack buttons shown. It calls AppStore.Pay("coins.medium"), taps TapMediumPack, then expects 300 coins and the shop disabled. A 300 balance is well above the price, so a strict "more than the price" check would pass just as well as "at least the price". Using the small pack gives exactly 100 coins. The new comment records that 100 is exactly South America's price, so the assertion that shop.enabled turns false now pins the equal case. The code that decides whether the player can afford the unlock probably needs a look to confirm it uses an inclusive comparison.

After the change the test asserts that the balance reads 100 after the tap and still asserts that no line in h.Lines starts with "Exception". The medium pack is no longer used here, so I drop TapMediumPack and its coordinates, keep TapSmallPack, and update the header comment to name only the small pack's buy button. The three-button PackButtonsShown check stays the same.